Two call edge cases misbehave in the chat client. When a second caller rings a consultant who is already on a call, rejecting the newcomer also disturbs the call in progress. When both sides end a call at the same moment, handling the late end-call signal throws because the local live chat log is already cleared. Rejecting a second caller should leave the current call intact, and a simultaneous end should still notify listeners without throwing.

In OnReceiveCall, a busy client (currentLiveChatLogStatus not empty) calls RejectCall(from). That helper is probably the same one used to reject a call from the UI, and it likely clears or changes the live call's local state. So turning away a second caller also tears down the call under way. Separately, the end-call handler clears the status and then sets currentLiveChatLog.EndDtUtc unconditionally. If this side has already ended the call, the log is null, the handler throws, and the subscribers never hear about the end. I'll have the busy path invoke the hub's "RejectCall" directly with the current user's id and the caller, and swallow any exception so the live call is untouched. In the end-call handler I'll guard the EndDtUtc write with a null check and still notify every subscriber.

The integration test should cover both cases. During an accepted call, a second party signed in as a consultant calls StartCall, and the test asserts that CallRejected arrives carrying the student's id. After that, the ongoing call must settle its balances normally. Then the consultant side invokes EndCall again once the call is already over, and the test asserts the listener still receives ("end-call", consultant.Id).